When a custom log folder exists but the logger cannot actually write its access-test file there, the log configuration should not keep that folder. It should fall back to the system temp path, as it already does when the folder cannot be created at all. We need a test that pins this down, because a logger pointing at an unwritable folder silently loses every message. The test class should also be tidied. The main-log assertion in the routing test should check the raw log text, and the cleanup test should use `File` directly instead of the `IO.File` qualification.

The existing fallback test only covers a custom path that cannot be created, because a file blocks its parent. In that case `LogDirectory` becomes `Path.GetTempPath()` and the log file exists. A second failure mode is untested. The folder exists, but the write probe inside it fails. The probe file is probably `accessTest.txt`; that name needs checking in `LogConfig`. The simplest way to force that failure on any platform is to create a directory with that name, so opening it as a file throws. I then assert that a new `LogConfig` with `CustomPath` still ends up in the temp directory. This avoids ACLs or read-only attributes, which behave differently across operating systems and under elevated accounts. If `LogConfig` currently treats only creation errors as fatal and ignores the probe's exception, it needs changing so the probe failure also triggers the temp fallback.

In the routing test, the main log is checked for the absence of "line" only after `config.LogFile` has been stripped out of it. That workaround hides whatever in the main log the file path was matching. Probably the path itself was written there and could contain the substring. I want the assertion to run on the unmodified text, so it proves no routed message leaks into Main. I still need to confirm that the main log's content cannot legitimately contain "line" by other means, such as a logged path. If it can, this assertion will fail.

In the cleanup test, the loop variable is named `file`. Because VB is case-insensitive, that name shadows the `File` class inside the loop, which is why the call there is written as `IO.File`. Renaming the variable to `name` lets the calls use `File` like the rest of the class. The behaviour under test stays the same. The .log file older than 90 days is deleted, the recent .log file and the older .txt file remain, and the deletion messages appear in Main.